The GridEX control class has many private helpers that share the single-letter name `a` and differ only by their parameters. Call sites such as loading layout settings, setting the record navigator text and reporting errors all look the same, so it is hard to tell which overload runs and easy to pick the wrong one by accident when editing. I want these call sites to say what they do, spread across the class's files, without any change in the control's behaviour or public API, so the code is easier to follow and maintain.

In this part of the grid class, several different operations all go through methods named `a`. The layout-reading code passes a string read from the reader, with a default, into one `a` overload that sets the record navigator text. The design-mode failure path wraps the exception message in a new Exception and passes it with `true` to another `a` that handles errors. `Reset` builds an empty JanusLayoutReader and calls an `a` taking a reader and `PersistenceMode.None`. The layout-apply path calls one with `PersistenceMode.All`. The path that reads a nested property value calls one with `value.GetLayoutReader()` and `layout.LayoutProvider`. The reason each `a` is chosen is unclear from the call alone, and only the argument types pick the method.

I am giving these methods names that describe their job: setting the record navigator text, handling errors, and loading settings. The two reader-based loads become overloads of one settings-loading name, because they do the same work and differ only in whether they take a persistence mode or a layout provider. I could have added comments at the call sites instead, but comments don't stop the compiler from quietly binding to a different `a` after a signature changes. Real names do. I am leaving some calls alone for now: the three-argument `a` calls that take a data source, a data member and `true`, including `this.a(this.cgf, this.cgb, true)`. They look like a data-binding helper and can be renamed separately.

The class is split across several files, so every call site has to move in the same step or the build breaks. The record-navigator error path elsewhere also calls the error handler with `true`. Other files of the class are getting the same kind of renames for bounds calculation, row selection, header clicks and starting edit mode. For every renamed call I have to make sure it still binds to the same method body. I also have to check that no remaining `a` overload becomes a better match for some untouched call once its siblings are renamed.

Behaviour must stay identical. A test should check that `Reset` still restores default settings, that the layout is applied as before, and that loading a nested layout through its provider still works. It should also check that a design-time load failure still reaches the error handler with the same wrapped message.